When I add a projected Virtual Safety Car period to a strategy in the planner, the simulation treats it exactly like a full course yellow. The planned race comes out the same either way. VSC and FCY periods affect pace differently, so projections should show the difference.

Right now the StrategyPlannerProjectedVscPeriod constructor passes eTrackStatus.FCYRegular to its base class. Every projected VSC therefore reaches the simulation tagged as a regular full course yellow. The fix is to pass eTrackStatus.VirtualSafetyCar instead, so the base period carries the correct status. I'm not adding special handling elsewhere, because the status value is presumably what the simulator keys its pace behaviour on. I still need to confirm that the simulator actually handles VirtualSafetyCar and doesn't silently fall through to a default.

For the test, I build two StrategyPlannerControl instances from the same options and generate a strategy on each. I add an FCY period to one and a VSC period to the other, both with start time 1800 and duration 1800. Then I assert that the selected strategies end up with different NumberOfLaps. With the current code the two runs are indistinguishable, which is exactly the bug. The assertion only pins down that the results differ, not the exact lap counts, so it shouldn't be brittle against pace tuning. It does depend on the 1800-second window being long enough to change the lap total.